The ORM code generator no longer compiles against the current column type enumeration. The database layer now names its column types differently (Identity instead of serial, Int4 instead of long, CLob and NCLob instead of text and ntext, and so on), and the generator still uses the old names everywhere. The generator should work with the current names and produce the same classes as before: the same CLR types, the serial flag, the JSON converter, the multi-line editors for long text, and the same columns left out of layouts and constructors.

Right now the generator uses ColumnDataType in several places. The type-mapping switch turns bit and boolean into bool, blob into byte[], geometry into the GeoLib Geometry type, date and datetime into DateTime, time into TimeSpan, float into double, decimal into decimal, serial, serial8 and long into Int32, smallint into Int16, bigint into Int64, the four text kinds into string, uuid into Guid, and json into whatever LookupObjectColumnType returns, or object when it returns nothing. Any other value throws. The column attribute adds IsSerial for serial columns and JsonText for json columns. The property model leaves serial columns uneditable, adds the geometry value handler and a date format, and chooses a multi-line editor for text and ntext, or for any string column whose Size is greater than 255. Layout generation and constructor generation both skip serial columns, and a small string-type helper lists the four text kinds.

All of this breaks because the enum's members have new names. The database layer is changing around it at the same time. For example, the MsSQL bindings now call GetCommand(null) where they used to call GetCommand(), so this is a wider dependency update, and the generator only has to follow the new type names. The mapping is mostly one to one: Bit, Boolean, BLob, Geometry, Date, DateTime, Time, Double, Numeric, Int4, Int2, Int8, Varchar, NVarchar, CLob, NCLob, UUID and JSON.

The one case that is not one to one is serial8. The old code had a separate case for serial8 that also returned Int32. It was never checked for IsSerial, for editability, for layout skipping or for constructor skipping. The new enum seems to have a single Identity value. I'll map Identity to Int32, as serial was, and use it in every place that used to test for serial. If the database layer now reports 64-bit identity columns as Identity, those columns will probably get IsSerial and be dropped from layouts and constructors, where serial8 columns used to keep them. I still need to check how the enum and the schema reader treat 64-bit identity columns. If there is a separate value for them, it needs its own case, or it will fall through to the throw.

I'm not going to add a compatibility layer that translates the old names into the new ones. That would keep two vocabularies alive, and nothing else in the code needs the old names. Renaming the references in place keeps the generator's logic exactly as it is, and it makes any value that has no mapping fail loudly at the same throw as before.

Besides the switch, the other places to update are the IsSerial check, the JSON converter check, the geometry and date handling, the isString and needMultiEditor expressions, the serial check in the layout loop, the constructor filter, and the string-type helper. Every one must use the new names consistently. Otherwise one path will stop treating, say, CLob as text.

Tests should cover the following. Each enum value maps to the expected CLR type. JSON falls back to object when no callback is set. Identity columns get the IsSerial flag and are left out of both the layout and the constructor. JSON columns get the JsonText converter. CLob and NCLob always get a multi-line editor. Varchar with Size 256 is multi-line and with Size 255 is not. Date columns get the dd.MM.yyyy format. An unmapped value still throws.